The frame-animation viewer does not play anything yet. Its window has an Open menu item, a frame image and a timer, but dropping or opening a package does not load its frames, and the timer tick never changes the picture. I want dropping a package onto the window, or opening one from the menu, to load its numbered frames and play them at the frame rate stored in the package's description. A second drop should replace the first animation. A package that has no first frame should simply not animate. Playback should follow the wall clock and loop.

Today the shared state (the frame list, the animated flag, frame rate, last frame, start time and timer) is reached through static accessors. The callbacks for the timer tick, the Open menu item and the file drop exist as types, but none of them does the work. WindowCallback and WindowFileCallback have no Invoke that loads or draws anything, and nothing builds the window and connects these events. The tests set up state on Viewer.AppState, not on the older AnimationState. So the accessors probably need to read from Viewer.AppState, the same way ExitCode already does. I still need to check this where they end up.

I plan to put the load in a single static drop(window, path) method. Both the file-drop handler and the menu path, through WindowFileCallback, will call it. That keeps the behaviour in one place, and a test can call it with a null window. drop stops the timer and clears bitmapList first, so a second file replaces the first instead of adding to it. It then opens the package read-only, parses PackageProperties.Description as an integer with the invariant culture, and hands the frames to LoadFrames starting at 0. The tests pin down that loading stops at the first missing index: parts 0, 1 and 3 give two frames. isAnimated becomes true only if at least one frame was loaded. lastFrame is set to -1 so the first tick always draws. The start time is taken from DateTime.Now, and the timer starts again.

For the tick, WindowArgsHandler works out the due frame from elapsed ticks times the frame rate, divided by TimeSpan.TicksPerSecond, modulo the frame count. Basing it on the clock rather than counting ticks means late ticks skip frames instead of slowing the animation down. It only decodes when the index differs from lastFrame. It rewinds the stored MemoryStream before building a WmpBitmapDecoder, because the same stream is read again on each loop. The isAnimated guard matters: the timer runs even after a package with no frames, and the modulo would otherwise divide by zero. WindowCallback just forwards to this handler. loadWindow loads MainWindow.xaml from the base directory and connects the timer tick, the OpenMenuItem click and the root's Drop event to their handlers.

The tests should cover several things. A drop loads frames up to the first gap, sets the frame rate and lastFrame to -1, marks the animation, and leaves the timer running. A second drop replaces both the frames and the rate. A package without part 0 leaves the list empty and isAnimated false. Each test should first reset the shared state the way Main sets it up.